The `TipologiaDocumento` enum members are being renamed to consistent Italian names across the codebase, and this file still refers to the proforma credit note by its old name. Code that copies the IVA sectional and EDI numbering onto proforma destinations has to keep compiling and keep covering proforma credit notes as well as proforma invoices.

When the destination has no `SezionaleIva` and the source has one, this code copies the sectional across. Then, if the destination is a proforma invoice or a proforma credit note, it applies `NumerazioneDocumentoEDI` from the purchase source when that is set. The credit-note case is written as `TipologiaDocumento.NotaCreditoProForma`. The enum is being normalized to names like `NotaDiCreditoEmessa`, `RicevutaBancaria` and `PrimaNotaIva`, and the member is now called `NotaDiCreditoProForma`. So this reference breaks the build.

The fix is only the name: `NotaDiCreditoProForma` in place of `NotaCreditoProForma`. The condition must stay the same, so proforma credit notes still get the EDI numbering. I will not drop or widen the branch. If the enum's numeric value stays the same, stored data is unaffected, but I should confirm that. Other references to the old member still need a sweep. A test should check that a proforma credit note destination takes the source's EDI numbering when the sectional is copied.